The Nivel1 status line sometimes prints "-0.00" for position or velocity components that are really zero or a tiny negative value, such as a body at rest. That makes the output inconsistent and hard to compare. Values that round to zero should always print as "0.00".

Today the Nivel1 line formats position x/y and velocity x/y straight from floats with the "0.00" format. A value like -0.001 still carries its sign, so the format writes "-0.00". Velocities that settle near zero from the negative side, or a true negative zero, produce that spurious sign. Anything reading this line sees two spellings of the same value, depending on tiny float noise.

I'll route those four values through one small helper in Arranque. It rounds to two decimals with Math.Round and then adds 0.0 before formatting. Rounding turns a small negative value into negative zero, and adding positive zero makes it plain zero, so the text comes out "0.00". I'm leaving energia's ":0" format alone, since only position and velocity are in scope. A test should pin down that a small negative value and negative zero both print "0.00", and that real values like -1.25 keep their sign and two decimals.